The System settings form does not yet work on its own. Its native buffers (working configuration copy, user-account list, email, FTP and network settings) are never set up or released. The dialog never shows the server's streaming, advanced/bridge, geolocation or alarm settings, and edits to them are not written back. The form should open from the standalone launcher, show the current values, and save only what the user changed, leaving other parts of each settings block alone. Coordinates must read and write the same way on any regional locale.

Right now SystemForm declares unsafe pointer fields such as m_pConfigTempOriginal, but nothing allocates or frees them, and nothing moves data between the working configuration and systemDlg1. The designer code wires ButtonAddUser, ButtonImport and three other handlers through ValvoLia.GarneNix delegate types, and the file still imports VstPublicFunctions. Both probably need adjusting so the form builds alongside the other forms that the launcher creates by name, "System" among them. So I am dropping that using, adding System.Globalization, and naming the handlers through plain GarneNix.

The constructor calls InitializeComponent, sets ControlBox and systemDlg1.EmbeddedMode from m_bEmbeddedMode, and allocates each native structure with Module1.AllocateZeroed so it starts from zero. The user-account list needs one extra step: Module1.bsr is given the element size of stCfgFileUserAccount. That name is unclear, but it is the list initialiser. The original-config snapshot comes from Module1.CreateConfigServerSystem. m_pCamPackVersion points at the base form's buffer, which RefreshServerDetails fills, so this form never frees it.

Cleanup returns early when m_pLicenseInfo is already null, so a second call does nothing. Otherwise it frees every buffer with Marshal.FreeHGlobal. It calls btj on the account list first and ConfigServerSystemClear on the config copy first, so their contents go before their memory. Then it nulls every pointer, including m_pCamPackVersion, which it does not free. Where Cleanup gets called, most likely on close or dispose, still needs a look.

FillGUI only touches a block when its ConfigServerSystemGet… call returns true, so a missing block leaves the dialog's defaults in place. A bandwidth of 0 means unlimited, so BandwidthValue is set only when the bandwidth is non-zero. The advanced switches live in aOption and the numbers (ports and the ExacqVision OneTrack ID) in aValue. I am giving their indices named constants rather than bare numbers so the read and write paths cannot drift apart. Latitude and longitude go out as invariant-culture strings, with bEnable telling typed-in coordinates from a picked city. The alarm-device loop stops at whichever is smaller, ALARM_DEVICE_COUNT or nDeviceCount. Each device is read back from the dialog first, so fields the config does not hold are kept. Pin names are read at 32-byte steps for 64 inputs and 64 outputs.

RefreshFromGUI reads each block before changing it and then writes it back. The obvious alternative is to start from fresh structs and only set what the dialog shows. That would wipe every option and value slot the dialog does not expose, which is why I am not doing it. Ports go through ConfigServerSystem_SetServerPorts, passing the existing m_nRtspPort and m_nHttpPort through unchanged. Coordinates are parsed with NumberStyles.Float and the invariant culture. If parsing fails, TryParse sets the field to 0, and I still need to decide whether that is acceptable. nDeviceCount is always written as 4. Device address and model are narrowed to byte. Names are copied with CopyStringAnsi limited to 32 bytes, so longer names get cut.

A test should fill from a known configuration, write straight back, and find every block unchanged, including advanced slots the dialog never shows. It should also cover bandwidth 0 against a set value, and coordinate round-trips under a culture that uses a decimal comma. Further cases are a config holding fewer than four alarm devices, a name longer than the 32-byte field, text that does not parse as a number, and calling Cleanup twice.